When the Wi-Fi stability test finishes, its reconnect check timer keeps running and can still fire afterwards. It should stop with the test. Separately, when the IP address check attempt is cut off by its watchdog, that abort gets logged as an error, which makes normal retries and timeouts look like failures.

The stability teardown stops `m_CHECKTimer` and detaches `m_CHECKTimer_Elapsed`, then walks `_WlanClient.Interfaces`. It never touches `m_CheckReconnectTimer`, so that timer keeps its handler and can keep ticking after the result is reported. A second run could also stack another subscription. I'll stop the reconnect timer and remove its `Elapsed` handler right next to the progress timer, the same way the mobile broadband adapter's teardown does. Calling Stop on a timer that never started is harmless. I still need to check that the Wi-Fi setup detaches the handler before attaching it, so repeated runs leave one subscription.

In `THREAD_IPADDRESS_CHECK`, the general catch sends every exception to `Log.e`, including the `ThreadAbortException` raised when the watchdog aborts an attempt. The watchdog already reports the retry or the timeout, so I'll add a quiet catch for `ThreadAbortException` before the general one. The runtime still rethrows the abort at the end of that catch, so the thread still ends. A test should confirm that the reconnect timer is disabled after the test ends, and that an aborted IP check attempt writes no error log.